The SQL client row classes and the stored-procedure base class carry members that nothing uses. Almost every row type has a parameterless constructor. Two user row types have reader constructors that are never called. The role row keeps an Application value and the policy row keeps its ID, and neither is read anywhere. The procedure base tracks a records-affected count that no caller asks for. This dead surface makes the types look more capable than they are and has to be maintained for no reason. Trim it so that only what is actually used remains, while the columns that are used keep mapping exactly as they do now.

Today every row type in this file has two ways to be built: an empty parameterless constructor and a constructor that takes a SqlDataReader and fills properties by column position. Subclasses such as _SecurityLog_ByUserRow, _SecurityLog_ByDescriptionRow, usp_SelectSecurityRolesBySecurityRoles_NameRow and _SecurityUserRoles_GetUserRolesRow only forward the reader to their base. As far as I can tell, the procedures create rows only through the reader path, which is fed by the readRow callback in the procedure base. So the empty constructors are probably never called. I still need to search for any `new()` generic constraints, object initializers, or XmlSerializer use before I drop them. The [Serializable] attribute does not need a parameterless constructor, so keeping the attribute is fine.

usp_SelectSecurityUserRow and usp_SelectSecurityUsersPagedRow are a special case. Both declare a parameterless constructor and a reader constructor that chains to usp_SelectSecurityUsersAllRow, and I believe nothing calls either one. Once I remove both, each class gets an implicit default constructor, and that only compiles if usp_SelectSecurityUsersAllRow still has an accessible parameterless constructor. I need to confirm this in that class. If the build fails there, these two types are probably unused altogether and should be looked at as a whole, not patched up.

For usp_SelectSecurityRolesAllRow I am dropping SecurityRoles_Application and the read of column 3. The reader indexes by ordinal, so skipping one position does not shift the others. Description still comes from column 4, and ID, Name and Authorization still come from 0, 1 and 2. The stored procedure still returns the column, so I am updating the summary comment to say that Application is not read, which keeps the positions honest. The same reasoning applies to usp_SelectSecurityPoliciesAllRow: SecurityPolicies_ID at position 0 goes away, while Key stays at 1 via GetInt32 and Value stays at 2 via GetString. Its comment notes that ID is not read. Any code that touched SecurityRoles_Application or SecurityPolicies_ID elsewhere, such as mapping into domain objects or binding, now fails to compile. That is the point, but every such site has to be checked and cleaned up in the same change.

In the procedure base class, _recordsAffected and the RecordsAffected property also go. The non-query branch now calls ExecuteNonQuery and discards the count. The reader branch stops calling reader.Close() explicitly and stops reading reader.RecordsAffected. The reader sits in a using block, so disposal still closes it. The return value is then read from the output parameter after the block, which needs the reader closed first, and the using scope ensures that. I would rather remove the property than keep it "just in case", because any caller that relies on it breaks at compile time, and the other callers should be checked too.

I considered a lighter option: marking the members obsolete, or keeping the parameterless constructors for possible future serializers. But nothing here suggests those uses exist, and obsolete members are still surface area that someone has to keep working. Removing them outright makes the types say exactly what the stored procedures feed them.

Tests should pin the positional mapping. A role row built from a reader whose column 3 holds anything, including DBNull, must still get Description from column 4. A policy row must take Key from column 1 and Value from column 2 whatever is in column 0. A procedure with an output return value must still report ReturnValue correctly after reading every row.